The Help menu's purchase-info, demo-video and features-video items on the output window follow the "simple command" mode, so they appear or vanish by a different rule than on the other forms. They should follow the same single project status used everywhere else, so users see consistent menus.

Right now this part of OutputFrm sets Menu_Help_PurchaseInfo, Menu_Help_DemoVideo and Menu_Help_FeaturesVideo to Not CurrentProjectInfo.modeCommandSimple. That flag describes how commands run, not whether purchase and video links belong on the menu. The other forms each use their own flag for the same three items: GrdFrm and PanelFrm use IsLicensed, and PasswordForm uses ExeWithoutInstaller. The rest of OutputFrm also shows FourthButton, the purchase button, based on IsLicensed. So the same three items can show on one window and be hidden on the next.

CurrentProjectInfo is being moved to one IsActive status for these items, and to a single License value in place of LicenseKind and LicenseType. I switch these three lines to Not IsActive. I don't keep modeCommandSimple, because mixing it in would bring back the split. Whether modeCommandSimple is still read anywhere else needs a look. The Gallery branch that follows is unaffected. A test should check that when IsActive is true all three items are hidden on the output window, and when it is false all three are visible, the same as on GrdFrm, PanelFrm and PasswordForm.